In the first-play tutorial, a finger drag is also reported as a mouse press. Once the touch path finishes the "move your planet" step, the mouse path runs the same completion check again, so the follow-up tutorial runs twice and messages such as "Close flybys gives double points" appear twice. After the black-hole warning ends, touch input also never gets control of the time scale back. The tutorial should run once for a touch and hand timing back to the player when the warning is over.

In the mouse branch of the movement code, the check that completes the tutorial move only tests `Vector2.Distance(transform.position, placeToGo) < 0.2f`. When it passes, it clears `tutorial_move_player`, snaps the planet to `placeToGo`, sets `Time.timeScale` to 0.6 and probably starts the next tutorial texts. The touch branch carries out the same completion. On a device, one touch drives both branches. After the touch branch has finished, the planet is already at `placeToGo`, so the mouse check passes again and repeats the whole sequence. The simplest fix is to also require `tutorial_move_player` in the mouse condition. The completion block clears that flag, so whichever branch runs first wins and the other is skipped. I prefer this to filtering mouse events while touches are active. It keeps desktop mouse input working and needs no platform detection.

The black-hole branches of `OnTriggerEnter` start the warning texts and `changeTimeScale(0.6f, 13, 0.01f)`, but nothing ever clears `black_hole_tutorial`. The touch code probably leaves the time scale alone while that flag is set, so it stays locked out. I'll add a coroutine to both tutorial branches that waits 13 seconds and then clears the flag. I'll use `WaitForSecondsRealtime` so the lowered time scale does not stretch the wait. I still need to check whether `changeTimeScale` counts its delay in real or scaled time, so that the two end together.

The test should load a first-time game and send a touch together with a mouse press at the same point. It then moves the planet, releases, and runs enough frames for the follow-up texts. It should assert that "Close flybys gives double points" and "Now it's time for you to take control of your planet" each appear exactly once.